Several checks in this game test file break easily and often fail for the wrong reasons. The tracking-batch check guesses where a batch ends from the count of captured lines. The server-command checks start before the city has finished starting up. The gift-link check reaches into a private static field of the tracking SDK by reflection and fires its last listener by hand. I want these checks to follow the paths a real app takes, wait for the right moments and fail with clear messages, so that a red result means a real regression.

Right now the batch check sends up to six "fill" events while `_tracking.Count % 3 != 0`. It treats a multiple of three in the captured list as the start of a fresh batch. The assertions above it skip the first captured line, so the list probably does not line up with batch boundaries. The modulo test can stop too early or too late. What I can observe for sure is the moment the captured count goes up, because that is when the batch under way is sent. So I fill until the count changes, with at most three events, and only then take `sent`. After that, "one" and "two" must leave the count at `sent`. The bound of three keeps the loop finite if nothing is ever sent, and the assertion that follows then catches it.

The lives test grabs `UserDataModel` and `CommandFactory` straight after `LivesTests.LaunchCity()`. By then the city startup may still be running, and whatever it does can interfere with what the test checks. I wait until no `CityStartupInputBlockerRoot` is left, giving it up to 600 frames, and add a message so a stalled startup is named plainly instead of showing up later as an odd failure.

The gift-link part is the most brittle. It reads the private `OnAppLink` field with `BindingFlags.NonPublic` and invokes `GetInvocationList().Last()`. That depends on a private name and on which listener happened to subscribe last. It also needs `System.Reflection`, which can go once nothing uses it. I would rather drive it the way the app is opened from a link, through the tracking SDK's lifecycle entry `TrackingLifeCycleDispatcher.OpenFromAppLink`, with a realistic link carrying `code=GIFT1`.

I also stop asserting on the `GiftLinkErrorDialogRoot` popup here. The claim result is kept and the city shows it later, so that timing belongs to the city. The test should pin down the claim itself. With no server it must end as an error, so I take the count of `LocalHistory.Instance.giftLinkResults.toBeShownErrors` beforehand and wait up to 300 frames for exactly one more entry. For that wait to see new entries, the list I hold has to be the live collection rather than a copy, which still needs a look. The piggy-bank tap check after this stays as it is.